The test suite covers loading a project against the simulated DALI gateway, but not the operations a user actually performs against real hardware. Nothing checks that a device search refuses a gateway of another hardware type or one belonging to another project, that commissioning writes addresses and groups into the gateway, that blinking, resetting and the switch, brightness, colour and scene test commands reach the ECGs, or that a gateway error comes back to the caller. These tests are wanted so regressions in these workflows are caught without a physical gateway.

The existing tests load a project against the simulated gateway `gw` through `Load()` and inspect the managers through helpers like `m.Ecg(5)`. The simulated gateway already exposes line 1 with its ECG list, interface object properties and a project device id. So what I need is scenarios, not infrastructure. The first thing I want is a small helper that places the project's three ECGs on line 1 with chosen short addresses. Unaddressed (0) suits the search and commissioning cases. Already addressed at 1, 2 and 5 suits the runtime-command cases.

Search and commissioning run as background workers that report through completion events. So I drive them with `GatewayProject.RunAndWait`, hooking the `...CompleteEvent` and starting `DoLoadDaliDevicesFromGateway` or `DoCommissioning`. For the search I capture `e.Error` in the handler, which lets one test check the refusals in sequence. First I bump byte 5 of the gateway's hardware-type property and expect `InvalidHardwareTypeException`, then restore it. Then I give the line a foreign project device id and expect `InvalidProjectDeviceIdException`. The refused search must not have touched the ECGs, so every short address should still be 0. Finally I store the same id in the project (`gw[300000]`). The search should then succeed and number the devices 1, 2, 3.

For commissioning I want the gateway to end up holding the project's addresses 1, 2 and 5, and the long address of SA 5 in property 0xD2. SA 1 should be in group 1 and SA 5 in no group. On the project side I want `IsCommissioningRequired` cleared and the ECG marked `dcsCommissioned`. That pins both sides of the transfer rather than just the absence of an error.

For blinking I select ECGs 1 and 5 through `GetSelectedDaliRealDevices` and call `BlinkSelectedDaliRealDevices` with Start, then Stop with null. I can't test reset through `CallResetDaliEvgsCommand`. It asks through message boxes whose caption comes from `DaliGwDca`, and Mono can't load that class because of its WPF field. So I call the gateway's part directly: `ResetDaliEvgs` should clear every short address, and `SetProjectDeviceId` with a freshly generated id should land on the line. I'll leave a comment so nobody tries to swap in the command later.

The test commands go through the real command classes (`CallSwitchDaliGroupCommand`, `CallSetDaliGroupBrightnessCommand`, `CallSwitchAllDaliDevicesCommand`, learn and activate scene). These run asynchronously, so I wait for `FunctionCallIsActiveChanged` going inactive. I preset group 1 in property 0xD3 as SA 1 and SA 5, which lets the switch and brightness steps show that only group members react. I check colour temperature on the DT8 device and an RGBW colour on SA 5. For the scene check, I learn it, zero SA 2's brightness, and activate it; SA 2 should return to 60. That shows the scene actually stored levels.

The last edge case is gateway failure. I set the line's error state to `StandbyPowerOff` and issue switch-all on. The error arrives through `UpdateGatewayFunctionState`. Its inner exception should be an `InvalidGatewayFunctionCallException` whose function state, read through `GetFunctionState`, is `StandbyPowerOff`. SA 1 must stay off. The new exception and event types need `using` directives for the Events and Exceptions namespaces. No production code should need to change, though if any assertion fails against the simulator, that needs a look before adjusting either side.